ActualDBUpLoad reports success even when an INSERT batch into dbo.PTM_ManDocStatus fails. The failure result of CQSQL.ExeNonQuery is thrown away, so callers think every record was stored when some were not. The method should report failure whenever a batch does not go through.

Today ActualDBUpLoad builds INSERT statements of up to 100 rows each in a do/while loop until c reaches xLst.Count. It sends each one with CQSQL.ExeNonQuery and discards the bool with `_ =`. It returns false only when an exception escapes. So a batch that ExeNonQuery reports as failed, without throwing, still ends in true. The doc comment even says so outright. The simplest fix is to check the result and return false at once. Continuing with later batches and returning false at the end would store a scattered subset, which is harder for a caller to reason about than "everything before the failing batch".

Earlier batches are not rolled back, because nothing here opens a transaction. I'll state that in the summary instead of adding transactional behaviour, which would change how the method uses DBConn. The summary has to be updated either way. A test should make the second batch of a list longer than 100 fail. It should then check that the method returns false, that no third batch is sent, and that the first batch's rows remain.